Encrypting a string that contains characters outside the single-byte range fails or produces unusable output. Characters above 255 make encryption throw, and accented characters don't round-trip predictably. Encryption should accept any text, encoded consistently as UTF-8, here and in the matching EnCrypt helper.

Right now the method turns DataToEncrypt into a char array and writes each char with Convert.ToByte. The loop runs over the string's length. Convert.ToByte on a char above 255 overflows, so any text with such characters throws partway through. Characters from 128 to 255 are written as their raw code values, which is neither ASCII nor UTF-8. The fix is to get the UTF-8 bytes up front and loop over the byte array's own length, since UTF-8 can use several bytes per char. I prefer this to switching to another single-byte encoding, which would still lose characters.

Pure ASCII input gives the same bytes as before, so existing ciphertext for ASCII data stays the same. Data with characters from 128 to 255 will now encrypt differently. The matching decrypt path probably needs to decode with UTF-8, and that still needs a look. The EnCrypt helper in the autoloader library gets the same fix. A test should round-trip non-ASCII strings and check that ASCII output is unchanged.